The TextExtensions source is indented with tabs, while the rest of the code base is being moved to four-space indentation. Its whitespace should match the others so diffs, reviews and editor settings stay consistent. Behaviour must stay exactly the same.

Today TextExtensions holds one extension, AnimateNumericValue. If the time is zero or less, or the text's object is inactive in the hierarchy, it writes the value straight into the text. Otherwise it gets or adds a TextCoroutineAnimation and calls Play on it. A new component is added when none exists or when the existing one is Finished. The logic is fine. The problem is only that the file is indented with tabs. The same reindent is going through TextCoroutineAnimation, WindowPrefabs, AdsModule and probably other files.

I convert each tab level to four spaces and change no tokens, the doc comment text, or the single-line if that reuses or replaces the component. Reformatting with a tool would risk touching braces or line breaks, so I keep the edit to leading whitespace only. No test should change. The existing behaviour is still worth pinning down: the immediate write when time is zero or the object is inactive, and a fresh component when the old one is Finished. A whitespace-insensitive compare against the current file should show no differences.